In the IndWaste main applet, the unit ID field accepts any text, even an ID such as "XX-9" that names no existing unit. Such a value should be rejected as invalid, while a real unit ID like "BF-1" is still accepted. Otherwise records can point at units that do not exist.

Today the AssetControl bound to the UnitIDAsset.ID property of the main applet probably only checks the value's shape, or does no lookup at all. So "XX-9" goes through Check even when no unit with that ID exists for the selected asset type ("79" here). What is needed is for Check to resolve the typed ID against the existing units and throw a FormatException when nothing matches. That is the same exception type the control probably already uses for malformed input, so callers need no new handling path. I still need to confirm that in the control's other checks.

The lookup has to respect the UnitIDType.AssetType already bound on the applet. I also need to look at how the existing lookup by ID and by area finds units, so validation uses the same rule rather than a second one. The test should pin down both sides. An unknown ID such as "XX-9" throws. A known ID such as "BF-1" passes on the same applet instance after the bound value changes. That shows the check reads the current value and keeps no stale state from the earlier failure.